Notification views misbehave. Updating one notification refreshes every visible view and restarts all their timers. A view still waiting in the queue starts its countdown before it ever opens. The icon area never shows the notification's sprite: it hides or rewrites the description text instead. Each view should react only to its own notification, count its display time from when it opens, and show or hide its icon correctly.

Right now `Inject` subscribes every view to `anyNotificationUpdated`, and `NotificationUpdated` calls `RefreshView` no matter which notification changed. So one update restarts the destroy timer on all views. I'll compare the argument against `_notification` and refresh only on a match. `RefreshView` also calls `StartDestroyTimer` unconditionally. For a view that is queued but not yet opened, that starts the countdown early. I'll restart the timer only when `ViewMono.IsOpened()` is true. A view in `ViewState.Closing` still gets `OpenAsync`, and reopening probably starts the timer again, so closing views keep their updated content visible. I would rather gate on the open state than stop the timer outright, because the timer still has to run for open views.

The icon block has the wrong logic. When `spriteName` is not null it hides `DescTMP`, and otherwise it rewrites the description. `IconImage` is never touched. I'll switch it to `_notification.Sprite`: hide the image when the sprite is null, and otherwise assign the sprite and activate the image. Tests should check three things. Queued views open in order within the stack limit, and their time counts from opening. Title, description and icon show when set and hide when empty. Updating one notification leaves other views' timers alone.